Replaying a level where an earlier run found more coins than the current one gives a wrong reward on the level-complete panel. The count of newly found coins can go negative and eat into the payout. A replay that finds fewer coins should never pay less than a run that finds nothing new. Both the shown reward text and the amount added to the wallet should reflect that.

In UI_LevelComplete, coinsCollected comes from GetFoundCoinsCount. newCoinsCollected is that value minus the length of alreadyFoundCoins2. The guard after it clamps coinsCollected at zero, which probably never goes negative anyway. The value that can go negative is newCoinsCollected. That happens on a replay where the saved record lists more found coins than this run has. The fix is to move the clamp onto newCoinsCollected. I don't want to change how the reward itself is computed; the clamp only removes the negative input it should never have seen.

To pin this down, I'm extending the existing level-complete theory in LevelScreenTests with a foundBefore parameter. When it is positive, the test writes a SavedLevels entry to PlayerPrefs for level "0-5" with that many found coins and state 2. LoadLevels is then called in every case, so the save manager reads it before the level completes. The new row uses no chest, no video and two coins found before. It expects the panel text "10" and the wallet to grow by 10 through the simple reward. The three existing rows keep their expectations (15, 65 with a chest, and 0 when the video fails), so the usual flow is still covered. The text assertion now picks "10" for the replay row and falls back to the chest/coin values otherwise. A video-doubled replay row would be a natural follow-up, but this one case captures the negative count.